The ignition logical sensor's raw value path reads its defining sensor through the processed value, so the raw result equals the processed one. The raw path should work on unprocessed data from the defining sensor, for both boolean and analog defining sensors.

In this method, which probably computes the raw value, the ignition state comes from DefiningSensor. When that is a Sensor<bool>, the code calls GetValue(data). When it is a Sensor<double>, it calls GetValue(data) too and compares the result against MinDefiningSensorValue, using a strict greater-than. The comment above the analog branch even admits that the raw path gives the same result as the processed one. That defeats the point of a raw path, since any processing on the defining sensor leaks into what should be unprocessed.

The fix is to call GetRawValue(data) in both branches and rewrite the comment so it says the raw path works on unprocessed data. The null handling stays as it is: a null analog reading still yields null, and a defining sensor of any other type still leaves value null. The processed path elsewhere probably should keep using GetValue, which I still need to check. A test should give the defining sensor raw and processed values that differ and assert that the ignition raw result follows the raw one, including the case of an analog value near the threshold.